The LengthUnits enum carries a second set of alias names (Inch, Mil, MM, CM, and lowercase forms like inches, pixels, micron2) beside the real members. Code across the translators mixes both spellings for the same values, which is confusing and makes switches harder to read. The aliases should go, so every unit has exactly one name and the whole project still builds.

In this file, GetLengthUnitsFromString maps the inch abbreviation to LengthUnits.Inch. The abbreviation lookup and the two per-unit conversion switches, micron-based and millimetre-based, also use case LengthUnits.Inch. Inch is only an alias that equals Inches, so these lines behave correctly now. Once the enum drops its alias members, every reference to Inch stops compiling. The fix here is a plain rename to Inches in all four places. The other switch labels in this file already use Pixel, Centimeter, Meter and Mils, so they are untouched here. I keep aliases out entirely rather than leaving a few obsolete ones, since the point is one name per value.

The rename does not change any numeric value, and persisted setups store the numbers, so loading should be unaffected. One edge case is the area translator's switch, where micron2 equaled Microns. It has to become case Microns, and I should check that this does not duplicate any other label there. Other files need the same treatment: MM becomes Millimeters, CM becomes Centimeters, Mil becomes Mils, and the lowercase spellings become their capitalised members. A test should confirm that the inch abbreviation round-trips to Inches and back. It should also confirm that the inch conversion factors stay at .0393700787 per millimetre and .0393700787/1000 per micron.